The volume factory still loads and reads its configuration through an older config type whose prefab field is named differently. The infrastructure now uses the volume settings type with an id, a prefab reference and a flag to survive scene loads. Volumes should load from those settings and spawn from that prefab reference, so the factory compiles and works against the current configuration.

Right now VolumeFactory fills its MultipleConfig with VolumeSetup entries. LoadVolume looks one up by VolumeId and hands setup.VolumePrefabRef to the game object factory. The companion partial class now declares _multipleConfig as MultipleConfig<VolumeSettings>. FindConfigById is defined as an extension on IList<VolumeSettings>, and ApplyProfile is an extension on Volume that takes a VolumeSettings. So this half has to switch to VolumeSettings and read its prefab field. Otherwise the field assignment and the prefab field access won't type-check. I'm only renaming the type and the field access, not restructuring, because the loading flow stays the same. I'll also update the comment so it names the new type.

One edge case stays open. FindConfigById uses FirstOrDefault, so an unknown id gives null, and setup.prefab then throws with no clear message. I'll leave that as it is and keep the warning comment. I still need to check that VolumeSettings assets exist and are loadable through MultipleConfig, and to search for any leftover VolumeSetup usages. A test should confirm that a known id instantiates the referenced prefab. It should also confirm that doNotDestroyOnLoad is honoured.